The selection update for the period dialog (ZeitraumBADlg_UpdateSelection) has no test showing which of its seven stored key fields get reset to -1 for each period choice. I want coverage for every choice, so a later change cannot quietly clear the wrong fields or leave stale ones set.

As I understand it, Module1.ZeitraumBADlg_UpdateSelection reads the period choice at offset 1516 of the dialog and sets to -1 the key fields that choice does not use. The keys sit every 4 bytes from 1488 to 1512. I still need to confirm this against the function body. The expected mapping is: choice 0 clears 1496, 1508 and 1512; choice 1 clears 1488, 1492, 1500 and 1504; choice 2 clears all seven; choice 3 leaves them all alone. Nothing covers this today, so a wrong offset would go unnoticed.

I'll write one theory with an InlineData row per choice, so each branch is checked separately. I'll use Module1Tests.Low for the buffer, like the nearby tests. Every key starts at 7, a value that is neither zero nor -1, and after the call I check every offset, not only the cleared ones. That pins down both directions: the listed keys become -1 and the rest stay 7. Choice 3 with an empty array covers the no-op case. No production code needs to change.